Loading large multi-document Consultant+ files has three problems. A document whose start marker falls across two read blocks is found without the four bytes that come before the marker, so it is either missed or read incorrectly. Documents shorter than 300 bytes can crash the end-of-document trimming with an out-of-range index. The per-call `maxRtfLen` limit on extracted RTF is ignored, and only the global `MaxRtfLength` applies. Every document should be found and extracted correctly whatever its size or position, and a caller-supplied length limit should be respected.

The scan for document starts reads the stream in blocks of `buf.Length`. After each read it steps the position back by `m_StartOfDoc.Length`, so a marker cut by a block boundary shows up whole in the next block. It stops when a read returns no more than the marker length. The search loop starts at index 0 and runs while `i < cou2 - m_StartOfDoc.Length`. Handling a found marker probably also needs the four bytes just before it. When the marker sits at the very start of a block, those bytes are no longer in the buffer. So I widen the step-back to the marker length plus four, and the stop condition to `m_StartOfDoc.Length + 4`, so that the overlap carries the prefix as well.

Widening the overlap means the first four positions of the next block were already covered as candidate positions in the previous block. The previous loop scanned up to `cou2 - m_StartOfDoc.Length - 1`, and the extra four positions sit below that bound. Scanning them again could report the same marker twice. So the loop starts at 4 whenever `pos` is not 0. The first block keeps starting at 0, because a file that begins with a marker has no prefix and no earlier block.

The trimming loop starts at `buf.Length - 300`. That index goes negative when the slice is shorter than 300 bytes, so I clamp it with `Math.Max(0, …)` and leave the rest of the search alone.

For the length limit, the code reads only `MaxRtfLength`, even though `maxRtfLen` is available as a limit. I compute one effective limit: `maxRtfLen` when it is positive, otherwise `MaxRtfLength`. That limit is then used in all three places: the whole-copy check, the truncating copy and the closing-brace check. Zero counts as "not given", just like a negative value, so the comment should say that. When neither limit is positive, the behaviour stays as it is now with `MaxRtfLength`.

Tests should cover:
- a file where a marker lands exactly at a block boundary, and one where its four prefix bytes straddle the boundary, checking that each document is found once;
- a document shorter than 300 bytes;
- extraction with a positive `maxRtfLen` smaller than `MaxRtfLength`, and with zero, to check which limit applies.